The payroll sync repository is hard to read because several places spell out full namespace paths inline. The context field, the Hijri date conversions in the contract update, and the Dapper queries in the budget save and cancel paths all do this, even though the rest of the file uses short type names. I'd like these references shortened to match the rest of the file so the query lines and date conversions are easier to scan and review. Nothing about what the sync does should change: same queries, same types, same behaviour.

Right now the class declares its context field as DAL.Workflow.ApplicationContext.WorkflowContext, even though DAL.Workflow.ApplicationContext is already imported at the top. The contract-renewal block calls SharedKernel.Global.Helper.DateUtilities.ConvertDateToHijri twice, once for ContractFromDate and once for ContractToDate. SaveBudgetRequest queries DAL.Workflow.Entities.RecruitRequests.WF_ManpowerBudgetRequest and WF_ManpowerBudgetRequestDetails by full name. CancelBudgetRequest does the same for those two types and also for DAL.Workflow.Entities.WfMasterRequest. None of this is a bug. The fully qualified names make the Dapper query lines very long, so the SQL text and the generic type are hard to take in at a glance.

My plan is to add using directives for DAL.Workflow.Entities, DAL.Workflow.Entities.RecruitRequests and SharedKernel.Global.Helper, then drop the prefixes at each use site. For the context field no new import is needed; WorkflowContext already resolves through the existing ApplicationContext using. Another option is using aliases for just these few types, but plain namespace imports match how the file already pulls in Models, IRepositories and SharedKernel.Workflow, so I'll stay with that.

The main risk is ambiguity. Bringing two more entity namespaces and a helper namespace into scope could create a collision with a type of the same simple name in DAL.Workflow.Models, SharedKernel.Workflow, DALTATO.Dapper or the System namespaces already imported. WfMasterRequest, WF_ManpowerBudgetRequest, WF_ManpowerBudgetRequestDetails and DateUtilities are the names I'm shortening. I still need to check that none of them also exists in Models or SharedKernel.Workflow. If one does, the compiler reports an ambiguous reference. Worse, a short name used elsewhere in the file could silently bind to a different type if it only resolves in one place. The compiler will flag true ambiguities, so a clean build settles most of this. It's also worth a quick look at whether other short names in the file, such as anything from Models, now have a second candidate in the new namespaces.

Behaviour has to stay identical. The query strings, parameters and FirstOrDefault/ToList calls stay as they are; only the type names change. The Hijri conversion guards on HasValue also stay as they are. The comments around SaveBudgetRequest and the Hijri block describe behaviour that doesn't change, so they don't need edits. I'm deliberately not touching anything beyond the names in this pass. That way the change reads as purely cosmetic and a reviewer can confirm it by compiling.

Nothing outside this class needs to change. The interface ISyncWithPayRollRepo and the callers don't see private field types or private method bodies. No other code file should be affected. If the project has any style tooling that prefers or forbids certain imports, that may need a look, but I expect none of it applies here.

For verification, the build succeeding without ambiguity errors is the main check, since every shortened name must resolve to exactly the same type as before. The existing tests around the budget sync and contract renewal paths should pass unchanged, if there are any. If there aren't, a light test is enough. It would check that SaveBudgetRequest and CancelBudgetRequest still map rows into the same entity types. It would also check that ContractFromDateHijri is filled when ContractFromDate has a value and left null when it doesn't. That would pin down that the refactor kept behaviour the same.